The `show` command's screen dump leaves out visual cues. A colour a script sets on a label, which control has the focus, and the state an Animator plays never appear in it. The dump should report these cues so that tests and readers can see them without querying components.

Today the Auditoria tests check colours by fetching the `Text` component and comparing its `color`, for example the green `Estado` of an audited row and the red `lblFechaDesde` after a bad date. The `show` output contains only each object's content. I want `Shown` to append marks after the content. A non-white, non-black `Graphic` colour gets printed as a name (red, blue, gray) or otherwise as rounded RGB. The selected object gets "(focused)", and an Animator's current state gets "(plays …)". White and black count as plain, so ordinary text stays unmarked.

I'm keeping the direct component assertions and adding `Assert.Contains` checks on `Do("show")` beside them, so the dump is pinned to the same facts. The audited row should read "Estado: AUDITADA (0,170,80)", which exercises the RGB fallback. The date label should appear as "  lblFechaDesde: (red)", which exercises a named colour on a label with empty content. Focus marks only make sense if tab order works, so the scene setup probably also needs tab handlers per form.